Several views in DRAVERIX.View carry a private helper called TryToBingdingControl. The name is misspelled: "Bingding" should be "Binding". It is used in every BindingControlDatas method to wire combo boxes and text boxes to buffered settings data. The typo makes the code harder to search and read, and it invites new call sites that copy the wrong spelling. The helper should be spelled correctly everywhere it is declared and called. Behaviour must not change: every control should stay bound to the same property with the same default.

Today this view's BindingControlDatas makes a long run of calls to TryToBingdingControl. Each call passes a combo box, "SelectedIndex", bufData, a data member name such as "CbB_SQL" or "CbB_DenoiseSwitch", and a default of 0. The helper is private. Per its summary comment, it binds one control property to a data property and updates the data as soon as the control changes. It first clears existing bindings so that LoadData can run again without throwing on a duplicate binding. Nothing about that logic is wrong. The only problem is the misspelled "Bingding" in the method name.

The need is readability and consistency. Anyone who searches for "Binding" in these views misses this helper. The same misspelled private helper also exists in at least two other views: the DTMF-style form that binds tB_DTMFCurId and the tB_DTMFCode boxes, and the VFO form that binds against bufData.VfoA and VfoB. If I fix only one of them, the helpers end up named differently across forms that are otherwise parallel. So I rename it in each of those files in the same change, both the declaration and every call.

I could pull the duplicated helper into a shared base class or a static utility, which the repetition across forms suggests. I am not doing that here. It would change class structure, might touch designer-generated partial classes, and would mix a behavioural refactor into what should be a pure rename. Keeping each copy private and only correcting its name keeps the change mechanical and easy to review. Consolidation can come later on its own.

Because each helper is private, its callers should all sit in the same class, probably within the same file or its partial parts. The risk is a call site I miss, for example one outside BindingControlDatas, such as an event handler that rebinds a control. A missed call would fail to compile rather than fail silently, so the build catches it. Reflection or string-based lookup of the method name would not be caught that way. I still need to search the project for "Bingding" to confirm no such use exists and that no other helper or comment carries the old spelling.

Nothing else about the calls changes. The control names, the property names ("SelectedIndex" or "Text"), the data sources (bufData or bufData.VfoA/VfoB), the member strings and the defaults ("12345", "400.12500", "OFF", "000.0000", 0, empty string) all stay as they are. The odd spacing in the cbB_WeatherCH call stays too. In the VFO form the order also matters: the band combo must be bound before tB_VFO_RxFreq_Enter and tB_VFO_RxFreq_Leave are called directly, so the derived band gets written back. A rename leaves that order untouched.

For testing, the useful check is that behaviour is identical. Opening each affected form and calling LoadData twice should still work without a duplicate-binding exception. Changing a combo such as cbB_SQL should update the matching property on bufData right away. The DTMF form should still find and bind tB_DTMFCode1 through tB_DTMFCode15. A clean build across the project shows that no call to the old name remains.